Two attribute classes in the measurement server reader expose read-only properties that nothing uses any more. One exposes the script type and name, the other the per-well, per-label and run-order settings. These dead accessors add noise and maintenance cost, so they should go, while the attributes keep working as declarations.

The first attribute stores a script Type and a name through its constructor, in m_oScriptType and m_sName, and publishes them as ScriptType and Name. The second stores m_bPerWell, m_bPerLabel and m_eRunOrder, and exposes them as PerWell, PerLabel and RunOrder. My understanding is that callers no longer read these getters, probably because the code that consumed the attributes through reflection has moved or changed. I'll confirm that with a search across the whole solution before trusting it.

I'm keeping the constructors and the fields, so every place that applies the attributes still compiles unchanged. I considered also dropping the fields and the constructor parameters. That would force edits at every attribute usage, and I don't want to widen the change that far. The compiler may now warn that private fields are assigned but never read, which I accept for now.

The build itself is the real test. Any leftover reader of these properties, including test or tooling projects, will fail to compile. Code that reaches them through reflection by string name won't fail at build time, so I need to search for those names as strings too.